Module1's service accessors have opaque names such as baem(), badu() and baen(). Call sites cannot show which service they use. The database manager used for loading and saving stored dialog XML templates should be reached through an accessor whose name says what it returns, so the code can be read and maintained.

In GDialogXmlFormat, the template key is cut to 16 characters and given the XML prefix. The stored string is then fetched with Module1.baem().LoadSysStr, and after a rebuild it is written back with Module1.baem().SaveSysStr. The name baem says nothing about what it returns. The other call sites use it for LoadSysStr, SaveSysStr, LoadGSysStr and GetMessageBoxText, so it is evidently the database manager. I am switching both calls here to GetDBsMgr(). The rest of the codebase is moving the same way: badu becomes GetMainWnd, baen becomes GetGEnv, badt becomes GetMainUI, badw becomes GetDBsEvntDispatcher, and baeh becomes GetImgL.

This is a pure rename. The length check, the parse-or-rebuild fallback and the catch block keep their current behaviour. I am not adding a wrapper that keeps the old name alive. Leaving baem around would keep the opaque name in use. Every caller has to move in the same change, including in the files not listed here, or the build breaks. The build is the main check. A test could confirm that a saved template is still found under the same prefixed key when it is loaded again.